The generated interop wrappers, BoardVictory among them, are full of redundant casts at their native call sites. Many calls pass `(Il2CppObjectBase)this` into `IL2CPP.Il2CppObjectBaseToPtrNotNull`, and some sibling classes even use `(Il2CppObjectBase)(object)this`. Other calls in the same methods pass plain `this`. The mix is noisy, makes the lines very long, and makes diffs against the next regeneration harder to read. I want these call sites to pass the object directly, with no upcast, consistently across the wrappers. Behavior must stay exactly the same.

Each wrapper method in BoardVictory follows the same pattern. It checks `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull` (the constructor skips this check), then calls `il2cpp_runtime_invoke` with a method-info pointer and the object pointer. After that, `Il2CppException.RaiseExceptionIfNecessary` runs on the out exception, and only then is any result unboxed. The virtual members (the VictoryType getter, Check) first resolve the method through `il2cpp_object_get_virtual_method`. The non-virtual ones (the Victiory accessors, CheckCount, OnUpdate, Win, the constructor) call the pointer directly.

The inconsistency sits inside single lines. For example, the VictoryType getter hands `this` uncast to `Il2CppObjectBaseToPtr` but hands `(Il2CppObjectBase)this` to `Il2CppObjectBaseToPtrNotNull`. The pre-check at the top of each method other than the constructor also passes `this` with no cast. So the cast is clearly not needed for the code to compile.

BoardVictory derives from `Il2CppSystem.Object`, so it is already an `Il2CppObjectBase`. The upcast is an implicit reference conversion, and writing it out changes nothing. The same holds for `(object)` followed by a downcast to `Il2CppObjectBase`. That double cast also compiles to the same reference. Removing either form cannot change overload resolution, as long as these helpers have a single `Il2CppObjectBase` parameter. I believe that is the case, but I should confirm there is no overload taking `object` or another type that a bare `this` could bind to instead.

I could leave the casts and only reformat the lines. But the point is consistency with the calls that already pass plain `this`, and leaving half the casts in keeps the noise. So I strip them wherever the operand's static type already derives from `Il2CppObjectBase`.

That covers `this` in every wrapper class, and arguments like `board` where the parameter is a wrapper type. The `board` arguments in OnUpdate and Check already go in uncast, and the Il2CppGameLevel files still cast `board` and can drop it the same way. For `value` in the Victiory setter, I need to check its static type. A delegate wrapper probably derives from `Il2CppObjectBase` too, and that call is already uncast anyway.

Nothing else about the code moves. Null handling stays the same: `Il2CppObjectBaseToPtr` still turns a null argument into a zero pointer, and `Il2CppObjectBaseToPtrNotNull` still rejects a null `this`. Virtual dispatch stays the same, and exceptions are still raised before the unbox. The edge case to watch is a cast that actually does something, where the static type is an interface or `object`. I must not drop those blindly. I'll check each site rather than doing a global text replace.

The same cleanup belongs in DefaultVictory, StarHypno, the trigger and collider classes, and the Il2CppGameLevel wrappers, so the whole set reads the same way. For testing, the main check is that the project still compiles. Beyond that, a smoke test that constructs a DefaultVictory and reads VictoryType and CheckCount would show the calls still reach native code. Another useful test calls Check with a null board, which should still pass a zero pointer through.